When a panel device (RENVETO normal panel or HDL DLP panel type) is added here, the new Panel record starts without its default key and picture data. Panels created through the picture editor start with those lists initialised. Panels created from this path should start in the same usable state, so later editing or reading works the same way for both.

Right now, when the device type is in the RENVETO normal panel list or the HDL DLP panel list, GetDeviceModel is called on CsConst.myPanels with a factory that only sets DIndex and DeviceName on a new Panel. The comment I'm adding says the picture editor's panels come with empty key and picture lists. This factory builds none, so a panel made here is probably missing structures that later code expects. Relays get their Chans list set inline. For panels I'll call Panel.ReadDefaultInfo instead of copying fields by hand, because that matches how the picture editor builds one and stays correct if the defaults change.

The factory lambda becomes a block that creates the panel, calls ReadDefaultInfo, and returns it. Existing panels found by DIndex are not touched, because GetDeviceModel probably only runs the factory when none matches. I still need to check that ReadDefaultInfo works on a panel with only DIndex and DeviceName set, and that it does not reach the device or the database in a way that fails here. A test should check that a newly created panel has initialised, empty key and picture lists, and that an existing panel is returned unchanged.